The one-letter local `b`, which holds a looked-up `BehaviorData` entry, appears in several methods of the UI state stack code: the blur/darken overlay calculation, the push logic, and the selection-disabled check. A reader scanning these loops has to look back to the declaration to know what `b` is. I want these locals to have a descriptive name so the overlay and selection logic reads clearly. Behaviour must stay exactly the same; this is a readability cleanup only.

Three places look up per-mode settings with `behaviorData.TryGetValue(..., out b)` and then read fields from `b`. The first walks `Stack`, skips suppressed states, and for states whose behaviour has an overlay ORs `Blur` and `Darken` into `isBlur` and `isDark`. It also raises `darknessAlpha` to the max of `DarkenAlpha`. The second, after adding a new state to `Stack`, copies `hasOverlay`, `ClickClears` and `ConsumesClicks` onto the state data and refreshes the overlay click and fade only when `hasOverlay` is set. The third walks the stack and returns true as soon as an unsuppressed state has `disableSelection`. In all three, `b` is a short-lived local, but the blocks are long enough, and the comments talk about blur and darkening, so a single letter makes the reading harder than it needs to be.

I'm renaming each of these locals to `behavior`. I'm not switching to an inline `out var` declaration or pulling the lookup into a helper, because that would change the structure and could raise language-version questions. A straight rename keeps the change trivially reviewable. The new name doesn't collide with `behaviorData`, the dictionary field, and it doesn't shadow any member I can see in these scopes, though other code in the file probably deserves a quick check for anything named `behavior`. Each declaration is scoped to its own loop body or method block, so each rename is local and doesn't affect the others.

There is no behavioural change to test. Existing tests covering overlay blur/darken aggregation, push-time overlay refresh and selection disabling should pass unchanged, and a compile is the main check.